Real-time (concurrent) report streams fail when the data module is memory-backed (kind 2): opening the report stream throws an "unsupport" IOException. Real-time reports with a memory cache should work like other reports, with the data sets reading rows as the server sends them.

Today zKgZ.InitRTReportStream sets xqLQ to 16 and then throws IOException("unsupport"), so any concurrent stream with a memory data module breaks. The non-real-time path already writes the rows after the module into a memory stream and reads them from there. For real time I can set up the same pair: a fresh zkhZ memory, a zohZ writer on it in xsLQ, and a MemoryInput reading it from offset 0 in xtLQ. Data sets then read while rows arrive, and no temp file is needed, which is the point of the memory kind. The file variant zHgZ gets the same treatment with its own file.

The real-time data sets are created lazily in DataSetOf at the first block of a set index. That code uses GetSetCount rather than GetDataSetCount, and zOgZ needs a GetDataSetCount override. Probably the broker still needs a look too. A test should feed a concurrent stream of two rows for both kinds 2 and 3. It should check that the rows read back in order, that a third move fails, and that the real row count is 2.